Axis labels that do not touch the plot area border are being hidden as overlapping, while labels that do cross that border stay visible. The overlap flag for axis labels should be set only when a label actually collides with the plot area border, another label, or the legend, so that correct labels show up.

In the per-label callback each IAxisLabelView gets an overlap flag. It starts from _isOverlapWithOtherAxisLabelViews, then ORs in the plot-area check and the legend check, and passes the result to _setOverlap. The plot-area term is negated, so a label that does not overlap the plot area border counts as overlapping, and one that does overlap counts as clean. That is backwards compared with the other two terms, which are used as given. The likely effect is that well-placed labels disappear and bad ones remain.

The fix is to drop the negation so all three checks combine the same way. I am leaving the legend check as it is. Its argument is plotAreaView, not a legend view, which looks odd and still needs a look, but it is a separate question. A test should place one label clear of the plot area border and one crossing it, and assert that only the crossing label is marked overlapping.